A map marker icon whose drawable asset name doesn't match any resource, or whose drawable isn't a plain bitmap, currently crashes the renderer. A bad or missing icon should not bring down the map. The marker should fall back to having no custom icon.

Today the renderer looks up the asset with Resources.GetIdentifier using the "drawable" type. It passes the result straight to Context.GetDrawable, casts it to BitmapDrawable and takes Bitmap. When the name isn't found, GetIdentifier returns 0, and GetDrawable with 0 throws a resource-not-found error. When the drawable exists but is something like a vector or a layer list, the cast produces null. That null bitmapInicial then goes into Bitmap.CreateScaledBitmap, which fails. Either way one bad asset name takes the map down.

I'll skip GetDrawable entirely when resourceID is 0, and return null from the method when no bitmap is obtained, before any scaling. I'm returning null rather than throwing, or rendering non-bitmap drawables onto a canvas. Those would be bigger changes. I still need to check that callers of this method accept a null BitmapDescriptor and leave the default marker icon. Tests should cover an unknown asset name, a non-bitmap drawable, and a valid bitmap. The valid one should still scale to iconSize, or to 128 when iconSize is 0.